The facing-cone check in UserContainer gives wrong results. It flattens the rotated forward vector onto the vertical XY plane, when facing should be judged on the ground (XZ) plane. The result is that objects in front of a user can be missed, or ones beside them counted. Both places in the class that do this check need fixing.

In both methods, the code builds a rotation-only matrix from obj.rotation, multiplies the direction by it, sets direction.z to zero and normalizes. Zeroing z throws away the forward component in Unity's Y-up frame, so what is left is mostly sideways and vertical. The cone-angle comparison that follows is measured in the wrong plane. The fix is to zero y instead, which projects onto the horizontal XZ plane, and to update the comment in the first method to match. I keep the matrix multiply and the normalize as they are. The change is a simple axis swap and needs no restructuring.

One edge case: if the object is pitched straight up or down, the projected vector is near zero. Normalize then yields zero, and the angle check could misbehave. That probably needs a look but is outside this fix. A test should rotate a user about Y and check that a target straight ahead falls inside the cone and one behind or to the side falls outside, whatever the target's height.